Division stages (DivisionStage) work on a copy of a shared stage template made by CloneForDivision. For kill-monster battles, nothing currently checks that the copy holds its own monster entries. If the copy shared them with the template, changes made during one division battle could corrupt the template for every later battle. This needs a regression test.

CloneForDivision on StageTemplateExtension takes a template and a TaskBattleType and returns the copy that a DivisionStage works on. For TASK_BATTLE_TYPE_KILL_MONSTER, the copy probably needs fresh NormalMonsterMetadata objects, because the division run may change them. I can't point to a check that pins this down. A shallow list copy or a shared list would still give the right count and field values, so a loose test would pass while the template was quietly shared. No production code needs to change here. I only want to lock the behaviour in place with a test next to the existing tutorial tests.

The test builds a StageTemplate with a single NormalMonsterMetadata (id 3, monsterTemplateID 200) and clones it for the kill-monster type. It then checks four things. The template still holds exactly that same instance. The copy holds exactly one entry. That entry is still a NormalMonsterMetadata, so the clone keeps the concrete type rather than dropping to a base type. The entry is a different object that carries the same id and monsterTemplateID. Other battle types stay out of scope.